The accessory tests keep their own private helper for fetching one post (poteau) on a fence line by its index. The fence and post tests already have a helper that does the same job. Having two copies means a fix or tweak to how a post is picked has to be made in both places, and the copies could quietly drift apart. The accessory tests should look up posts the same way the post tests do, from one shared definition, with no change to what the tests assert.

Today AccessoiresTests defines a private static Poteau(ligne, indice). It gathers every poteau under Banc.Objet(ligne), keeps only the ones whose transform parent is named ligne and whose indice matches, then calls Single. ButsPoteauxTests has its own private Poteau built on PoteauxDe(ligne). PoteauxDe applies the same parent-name filter, so its Poteau is Single over indice on that list. The two behave the same: filter on parent name, match on indice, throw if there is not exactly one match. The duplication is the only problem.

I keep the ButsPoteauxTests version because it builds on PoteauxDe, which is already the shared building block there. I make that version public and delete the private one in AccessoiresTests. I could instead pull the helper into a separate utility class. For one small method that seems like too much, and calling ButsPoteauxTests.Poteau is clear enough. Since the filter and Single semantics match, the callers keep the same behaviour, including failing loudly when an index is missing or appears twice.

The three call sites in AccessoiresTests change to ButsPoteauxTests.Poteau. Two of them are in the PalissadeHaut checks, one using the index after the last "Bresilien" case and one using portail + 4. The third is the palissadeBas check at pmr - 4. Nothing else in AccessoiresTests should refer to the removed helper, but the compiler will confirm that. No new test is needed. What matters is that the existing assertions on bPoteauCoteAccessoire1m and bPoteauCoteAccessoire2m still pass unchanged, which shows the shared lookup returns the same posts as before.